The projection methods that map-source classes use to turn a geographic coordinate into pixel/projected units, and back again, carry unclear names (u19Y and t19o). Call sites across tile rendering, labels, printing, shapes and the sun/moon overlay are therefore hard to read and review. They should have descriptive names so the code says what each conversion does.

In this file, the tile render path calls RecalcBounds on smalltile and then projects its North/West and South/East corners with u19Y to get left, top, right and bottom for the SkiaRenderer. The label path projects the LabelPoint coordinate the same way to place a label's text. u19Y is the virtual forward projection on the map source base, and t19o is its inverse. Nothing is broken, but the names do not tell a reader which way a call goes. I'm renaming them to CoordinateToPixel and PixelToCoordinate and leaving the behaviour untouched.

Both methods are virtual, and XYMapSource declares its own u19Y. So the rename has to reach the declarations, any overrides and every caller in the same step, including calls made through _mainLayer, m_basemap or a projection reference. If any override keeps the old name, the build fails, because an override marked with the override keyword must match a virtual method that still exists in the base. Further files reference these methods too, so a project-wide search for u19Y and t19o still needs doing. No new test is needed. A clean build with existing rendering and printing output unchanged confirms the rename.